When a caller cancels a CLI test monitor run, the running test executor keeps going until its own timeout expires, because only the timeout reaches it. Cancelling from outside should stop the executor promptly, so that shutdown and aborted runs are not held up.

Right now the executor call builds a fresh CancellationTokenSource from the CTM timeout. GetCtmTimeout returns whole seconds, and they are multiplied by 1000 into milliseconds. Only that token goes to _gmTestExecutor.SafeExecute. The caller's cancellationToken is checked at most once before the call, so a cancellation that arrives while SafeExecute runs is ignored until the timeout fires. I want a single token that trips on either event. I plan to create a linked source from cancellationToken and then call CancelAfter with the same millisecond value. That keeps the timeout arithmetic exactly as it is, including the int limit the other file's comment describes. The using block still disposes the linked source.

The sibling monitor has the same pattern and gets the same treatment, and its comment needs to be updated to match. Tests should check that cancelling the caller's token mid-execution reaches the executor's token, and that the timeout alone still cancels it.